Clicking the Export and Publish Layers buttons on the main form does nothing. Their click procedures exist, but no event handling is hooked up to them. Several other buttons, menu items and background workers across the form partials are inert in the same way. They need to respond again so exports and publishing work.

Right now butWFExport_Click and butPublishLayers_Click are ordinary private subs with the standard sender/EventArgs signature, but nothing in their declarations ties them to butWFExport.Click or butPublishLayers.Click. So a click raises the event and nobody listens. The same pattern shows up in the other Form1 partials, in the XML publish buttons, the sync workers' DoWork/RunWorkerCompleted, the dashboard and view buttons, the menu items, and in WorkflowWizard's Button1. That strongly suggests the Handles clauses were lost across the board, rather than an AddHandler wiring step that's failing somewhere.

I'll restore a Handles clause on each procedure. That fits how VB WinForms code is normally wired, and it works because the controls and workers are WithEvents fields, as txtFolder is declared. Calling AddHandler in the constructor would also work, but it's easy to forget one. One thing still needs checking: whether the designer or some Load code already adds a handler for any of these. If so, a procedure would fire twice. For butPublishLayers that would call RunWorkerAsync on a busy worker and throw. A test should click each button once and confirm its procedure runs exactly once.